The tests no longer build against the reworked tree-list control. Its node collections can no longer be indexed directly, and the cell-changed event arguments no longer carry a column. The favourites-list rename tests need to compile and still check how names are trimmed and truncated.

The `Node` helper walks a path of indexes by writing `Tree.Nodes[path[0]]` and then `node.Nodes[index]`. The rename test builds `CellValueChangedEventArgs` from `Tree.Columns[2]`, the node and the new value. Other files are changing alongside this one, probably the `TreeListNode` collection type and the event args. If the collection now only enumerates and the constructor only takes a node and a value, this test file stops compiling. The simplest fix is to use LINQ's `ElementAt`, since `System.Linq` is already in use for `Skip`. I will drop the column argument and keep the node and value.

An out-of-range index now raises `ArgumentOutOfRangeException` from `ElementAt`. That is acceptable in a test helper. The assertions stay as they are. A whitespace-only value must leave `Data.FAVLists[1].Name` and the node's column 2 at "FAV". A long value must be cut to "Movies and series fo". I still need to check that the handler no longer reads the column from the event args.